Enemy waves and loot sometimes appear at spawn points that are nowhere near the target player, apparently left over from an earlier search around another position. Some valid spots are also never picked. On every call, the spawn choice should come only from the spawn points actually found around the player in question, and every free point in range should have a fair chance. Otherwise waves can appear far away or beside the wrong player, and the spread of spawns is uneven. The test should show that, after moving a player, only the three expected wave spots come up, and that seven distinct loot spots appear.

`GetSpawn` calls `Physics2D.OverlapCircleNonAlloc` twice, with `MAX_SPAWN_RANGE` and `MIN_SPAWN_RANGE`, filling the reused `spawnsInRange` and `spawnsTooClose` buffers. It ignores the returned counts and copies each whole buffer into an `ArrayList`. The non-alloc call only writes the first N slots, so the slots after that keep whatever an earlier call left there. Those are stale colliders from a search around some other position, or nulls. The free-spawn list therefore mixes in spots that are out of range. The too-close pass also loops over the raw `spawnsTooClose` buffer, so stale entries can remove spots that are really valid. Separately, `Random.Range(0, allFreeSpawns.Count - 1)` uses the integer overload, whose upper bound is exclusive. The last entry can never be picked unless it is the only one, since with exactly one free spot that call reads `Random.Range(0, 0)`, which returns 0. The same off-by-one sits in the loot selection loop.

I plan to keep the counts the two overlap calls return and trim each copied list to that length with `GetRange(0, count)`. The buffers can stay preallocated, and nothing past the valid prefix ever gets in. A count of zero just gives an empty list, and the existing `Count > 0` guard still handles that case. The too-close removal should then loop over the trimmed `allTooCloseSpawns` rather than the buffer. Both random picks become `Random.Range(0, Count)`. I'm leaving the check that excludes spots near any player as it is. Where the loot function builds its own `allFreeSpawns` probably needs a look for the same stale-buffer pattern.

The test has to make the stale data real. It calls `GetSpawn` once with the player at the origin to fill the buffers, then moves the player to (-12, -12) and samples many times. The wave set must equal exactly the three in-range spots, which also shows the last list entry is reachable. Repeated single loot picks must produce seven distinct positions.